The parameter `Facets` flags have piled up many overlapping names, such as `InitializeDefaults` and `Readonly`. Callers pick flags inconsistently, and it is hard to tell which combination a parameter really gets. This file should use only the reduced, consolidated set of facet names, and parameter behaviour should stay unchanged.

In this file, two places still depend on the old facet names. First, the `AreActiveShuttersOpen` `ValueParameter<bool>` is created with `Facets.InitializeDefaults`. Second, the camera-parameter change handler raises property-changed for both `Facets.Modifiable` and `Facets.Readonly`. As the enum shrinks, these old names probably go away, so the file has to move to the surviving names. The other call sites are being moved the same way, mostly to `DefaultFlags`, `Modifiable` and `Persistent`. I map `InitializeDefaults` to `DefaultFlags`. It is still worth checking that the consolidated default covers what that flag meant, because the comment says nothing may select an illumination setting before this parameter exists.

Read-only is the inverse of modifiable, so I express the `Readonly` notification through `Modifiable`. That leaves the handler raising `Modifiable` twice. The second call is redundant and could be merged into one later. A test should check two things. The camera parameter should still notify listeners of its modifiability change. `AreActiveShuttersOpen` should keep its default of false, and its change handler should still fire.